On the quoting forms, when a quantity is entered on a line, that line's delivery field is reset to 1. This happens even when the user has already typed a different delivery value, so the edit is lost and must be re-entered. The delivery value should default to 1 only when the field is empty, and a value already entered should be kept.

Right now, in the per-line switch (cases 1 through 5 here), a non-null quantity on that line makes the code write the literal 1 into the matching lineNDeliveryTextBox.Value. A null quantity clears delivery to null. The problem is the first branch. It runs whenever the quantity handling fires, so any delivery figure the user has set is silently replaced by 1. What I want is "default if blank": use the null-coalescing operator and assign lineNDeliveryTextBox.Value ?? 1m. I write the literal as 1m so both operands of ?? have the same type. That relies on Value probably being a nullable decimal, which is worth confirming on the control. I could instead wrap each assignment in an if-null check, but the coalesce keeps each case to one line and matches the existing shape. The null-quantity branch keeps clearing delivery, so removing a quantity still empties the field.

The same pattern exists in another quoting form, which goes to at least ten lines and keys off quantityTextBox. It needs the identical edit so the two screens behave alike, and any other copies of this switch are worth a search. Tests should cover three things: an empty delivery field becomes 1 when a quantity is entered; an existing delivery value such as 3 survives a quantity change; and clearing the quantity still sets delivery to null.